The debug panel's grant buttons for items, equipment and scrolls create store goods that none of the store data knows about. A buy or upgrade for such a good cannot name it by index. These debug grants should work like real store purchases, so that testers can grant content reliably.

Right now the debug module builds a fresh StoreGood for each item, equip or scroll button. It sets goodType and id, then hands the good straight to myGame.player.buy or upgrade. StoreGoodContainer looks up goods by position in allList. A buy request probably identifies the good by its index, and these ad-hoc goods are never in allList, so their index means nothing. The fix is to register each debug good in data.storeGoodContainer first. Registration gives it index = allList.Count and appends it, and only then is the good bought or upgraded.

The other option is to search the existing store list for a matching type and id. That fails for content that no store sells, which is exactly what the debug panel is for. The index is cast to ushort, so a very large list could wrap, and each click adds a new entry, so the list grows. That is acceptable for a debug tool. A test should check that a granted good's index resolves back to that same good through the container.